Callers of the model deserializers still have to pass the model's own type, as in typeof(DatastoreConfigurationApi), to DeserializeFromPSObject and DeserializeFromDictionary. That argument only repeats the class being called. Calls should take just the source value, so converters stay short and cannot pass a mismatched type.

In this file, when a property's source value is a PSObject or an IDictionary, the code calls DatastoreConfigurationApi.DeserializeFromPSObject or DeserializeFromDictionary. It passes typeof(DatastoreConfigurationApi) ahead of sourceValue. Since the method is static on that same class, the type argument tells it nothing new. The same repeated argument shows up in many type converters, including VMInfoResourceReportApi, LicenseKeyApi, StoragePolicyApi, RetentionSetsInfoApi, VpgSettingsBasicApi and ResourcePoolNativeApi. I could keep the two-argument form and check that the argument matches the declaring class. Dropping it is simpler, because then a call can never name the wrong type.

Every call site has to move to the single-argument form in the same change, or the build breaks. The model classes' static method signatures probably need the type parameter removed as well; I still need to check where those are declared. The branch order stays as it is: PSObject is tested before IDictionary. The VpgSettingsBasicApi converter keeps its cast to IVpgSettingsBasicApi. A test should feed a PSObject and a hashtable through the converter and check that both produce a populated DatastoreConfigurationApi, as before.